The tester's shared configuration has nowhere to keep the authentication sample files once they are read, so other parts of the test run cannot reach their contents. The streamer's start-up also needs one named value for the low-speed ADC sub-sample.

QI_TesterCommCfg is a lazily built singleton, guarded by m_InstanceLock. It already carries shared run state as plain public fields, such as iFinishedSteps, itotalstepIDs and QIlastpacket. The authentication work, where captured messages are checked and certificates handled, probably needs sample files that are read once and then reused. Those files have no home today. I'll add a public field next to the existing ones: a dictionary from file name to its bytes as List<byte>, filled by the reading routine. This matches how the class already shares state. A separate store class would be more than this needs. The field starts as null, so anything that uses it must handle the files not having been read yet. The reading routine itself still needs a look to make sure it assigns the field.

The low-speed ADC sub-sample of 223 becomes a private const in the same class, with a doc comment saying what it is. The streamer start code in this class should then use the constant, and I still need to check it for a bare 223. Because the const is private, nothing outside the class changes.

A test should confirm that once the files are read, each name maps to exactly the bytes of that file, and that the field is still null before reading. It should also confirm the streamer starts with a sub-sample of 223.